Activity types are defined several times over, in different enums under different namespaces: ActivityType.ActivityTypeWork here, and ActivityTypes.WORKING and REST in the remote-control view models. The vehicle check and the other screens should all use one activity type, so the codes stay consistent and leftover enums and imports can go.

In the vehicle-check view model, the runtime status change sets SelectedActivityType to (byte)ActivityType.ActivityTypeWork. It does this after the driver confirms the switch to working. That value comes from an activity enum brought in through one of the extra using directives, probably TachoGraphApp.Enums or Models.Webservice.Enums. The remote-control view models already compare frameSelected against ActivityType.Working from TachoGraphApp.Models, so the codebase has two names for the same idea.

I'll point this assignment at ActivityType.Working and drop the using directives for TachoGraphApp.Enums and TachoGraphApp.Models.Webservice.Enums, which then look unused here. The file already imports TachoGraphApp.Models. Before deleting them I still need to check that nothing else in this file depends on them and that the name ActivityType does not resolve ambiguously. The other view models switch from ActivityTypes.* in the same way. A test should confirm that the byte sent for working is unchanged, so the status written to the DTCO stays the same as before.